The code still lives under the old `_3S.ElreVia` root namespace, but the product's namespaces are moving to `PELTELOR.ElreVia`. The library profile package item has to come along. Its usings, its namespace declaration, and every fully qualified reference must use the new root: the library manager interfaces, the profile entry types, and the package management resources. It should keep building against the renamed Core, LibManObject and PackageManagement assemblies. Its behaviour must not change. It should still compute checksums against repository 0's profile, import profiles only through managers that support it, and always overwrite existing entries.

Today this class sits in `_3S.ElreVia.PackageManagement`. It pulls in `_3S.ElreVia.Core.Builder`, `Core.Xml` and `Core.OnlineHelp`, and it writes the LibManObject types out in full, such as `_3S.ElreVia.LibManObject.IManagedLibraryManager`, `IManagedLibraryRepository`, `IManagedLibraryRepository3`, `IManagedLibraryManager5` and `ILibraryProfileEntry`. `GetKindText` also reaches the resource string through the fully qualified `_3S.ElreVia.PackageManagement.Properties.Resources.LibraryProfileItem`. Once the rest of the solution moves to the `PELTELOR.ElreVia` root, none of these names resolve any more, and the file stops compiling.

The cause is the namespace rename and nothing in this file's logic. The same swap is going on across the other package management items (the option item, the requirement message), in the ProjectArchive code, and in LibManObject itself. So the fix here is a mechanical prefix substitution and nothing more. I could add a `using PELTELOR.ElreVia.LibManObject;` and shorten the long inline names, which would make the code tidier. I'm not doing it. Keeping the fully qualified form as it is keeps each edit a pure one-token swap that is easy to review next to the many other files changing in lockstep. It also avoids bringing new names into scope that might clash with something in PackageManagement or Core.

I need to catch every place the old root appears, not only the usings. That means the namespace line, the resource reference in `GetKindText`, the local declarations and the cast to `IManagedLibraryRepository3` in `GetTargetChecksum`, and the `is` check and cast to `IManagedLibraryManager5` in `CreateTarget`. It also means both parameter types of `ImportOverwriteListener`. That delegate signature matters. If one parameter kept the old root while LibManObject had moved, the method group would no longer match the delegate that `LibraryProfileMgr.Import` expects, and the build would break. A leftover `_3S` anywhere would fail at compile time, so the compiler is a decent safety net. A plain text search across the project for `_3S.` is still worth doing afterwards.

The behaviour has to stay exactly the same. `GetTargetChecksum` still only looks at the profile when `RepositoryCount > 0`, and only repository 0. It still opens the extracted file with `FileMode.Open` and compares it with the stream from `OpenLibraryProfileStream`. `CreateTarget` still does nothing, and raises no error, for managers that lack `IManagedLibraryManager5`. It always sets `bNeedRestart` to false. The listener always returns true, so existing entries get overwritten. None of these conditions are touched.

Some things outside this file still need a look. The `Properties.Resources` class is generated, so its namespace comes from the project's root namespace setting. That setting probably needs updating, or `PELTELOR.ElreVia.PackageManagement.Properties.Resources` won't exist. Assembly names, any string-based type lookups, and serialized type names in package or plug-in metadata may also carry the old prefix. Type GUIDs like the ones on the LibManObject resolution classes stay as they are, but anything that resolves types by full name should be checked.

For verification, the main check is that the solution builds with no `_3S` references left. A test should pin down that `GetKindText` returns the same localized `LibraryProfileItem` text as before. It should also show that installing a package carrying a library profile imports the profile through a manager that implements `IManagedLibraryManager5`, overwriting existing entries. Last, it should confirm that `GetTargetChecksum` still compares against repository 0's profile when one exists.